The UI test driver cannot yet cover settings or backup plan editing. Once an app password is set, a restarted app asks for it before anything else, and the driver has no way to answer. Tests also cannot choose a tab, set a number box, pick an item in a list or combo box, or read whether a checkbox is ticked. Sidebar selection only matches node texts by their ending. Selecting a list view item adds to the current selection instead of replacing it. These gaps need closing so that tests can set options, restart the app, reopen a plan and check that the settings stuck.

Right now the AppUnderTest constructor starts the app on its STA thread and goes straight to the "Arq License" window, where it ticks the restore-only option and clicks Continue. That works for a fresh app. But once a test has set an app password, disposed the app and built a new AppUnderTest on the same support directory, the app first shows an "Arq App Password" prompt, and the driver waits on a window that never comes. I want the caller to pass the passwords to type, in order, so a test can give a wrong one and then the right one and see the app ask again. Making them a trailing params array keeps every existing `new AppUnderTest(dir)` call unchanged. Each one is typed into the empty box and confirmed with OK before the licence step, inside the same try, so a failure still cleans up as it does today.

The driver can Type, Check, Click and select list view items, but settings and plan editing also involve a tab control, NumericUpDown spinners, list boxes and combo boxes. None of those are typed into, so Type does not fit. I'd rather have one verb for "choose a value" that looks at the control's type than four near-identical methods. For a TabControl it matches a page by its text. For a NumericUpDown it parses a decimal. A ListBox or ComboBox gets its SelectedItem set. Anything else falls through to the ComboBox cast, which will throw plainly if misused. All of it runs through Post so it happens on the UI thread. For reading state back, Text already covers combo boxes, but a checkbox needs its own check. A small method waits for the CheckBox and returns Checked.

The existing list view selection only sets item.Selected, so on a multi-select list an earlier selection stays. Clearing SelectedItems first makes it match what a user's click does.

Select compares sidebar nodes with EndsWith. Plan nodes probably show the plan name first, with more text after it, so EndsWith misses them. Accepting StartsWith as well keeps every current match working. The risk is that a short text could now match a different sibling first, since FirstOrDefault takes the first hit, so tests should pass texts specific enough to avoid that.

The tests to lean on set an app password, restart with a wrong and then a correct password, and assert that the log level and the auto-update checkbox come back as set. They also edit a plan's tabs, retention spinner and folder list, then reopen the plan and compare.